This file has locals that are assigned and never read. They show up as unused-variable compiler warnings and clutter the code. Examples are a saved display name in account creation, an int cast and a stored id in leaderboard cleanup, and a list count in saved-match loading. Remove them without changing any behaviour, as part of a wider cleanup of needless temporaries.

In CreateAccountEmail, `oldUsername` is copied from `displayName` before the async call, and nothing in the method as I read it uses it again. DeleteOldLeader computes `resultTypeLeader` by casting `typeLeader` to int and reads `myId` from PlayerPrefs. The loop only needs `typeLeaderStr` and `lengthOld`, so both of those locals are dead. In the saved-match loader, `length = j.list.Count` is computed but the foreach walks `j.list` directly. Each of these is only a warning, so deleting the declarations is the right fix. Suppressing the warnings or using the values somewhere artificial would just hide the noise.

The one thing to check is whether any initializer has a side effect that something depends on. Reading `displayName`, reading a PlayerPrefs string, an enum cast and `Count` all look like pure reads, so dropping them should be behaviour-neutral. I still want to confirm that the `displayName` getter does no work. Matching cleanups in other files inline single-use temporaries into return statements. The tests should simply confirm that account creation, leader deletion and saved-match loading behave as before. Recompiling should show those warnings are gone.